When a saved train is loaded, its speed is checked against a bound named TownRobberyFirst. That name has nothing to do with train speed, so the real limit is unclear. The save-load check should state the speed limit it actually uses. Valid saves should still load, and corrupt train data should still be rejected.

When a train is read back from a save, the loader reads distance, speed, hold and moved as singles. It throws InvalidDataException("Invalid saved train") if any value is not finite or falls outside its bound. Distance and moved are capped at 1e9 in absolute value, and hold must be between 0 and 3600. Speed, though, is compared against TownRobberyFirst. That name suggests robbery timing, not train speed. Someone reading the check cannot tell what limit it enforces, and if that constant is ever retuned, the save validation would shift quietly with it. The other bounds here are literal numbers, so I am writing the speed cap as a literal 100f in the same style.

The same kind of cleanup is happening elsewhere. Values like HorseBack, PlaneWindowSeat and CrossSeconds are being replaced by plain numbers where their names don't fit the use. I am not giving the cap its own named constant, because the bound has no other users. A test should load a train saved with speed just under 100 and expect it to load. A speed above 100, or a NaN, should throw. Negative speeds need the same check through MathF.Abs.